The skill and leader-targeting logic in the in-game card-use code compares against bare numbers. It treats a skill Team of 3 as "all teams" and takes slot index 0 as each side's leader. The same kind of literals appear elsewhere in play handling: 1000 for grow/promotion power, Goods 3 for the grave, Scope 2 for auto-target. Readers have to guess what these numbers mean, and a change to any of them is easy to miss somewhere. The meaning should be explicit in the code, and behaviour must not change.

Right now the team check in InGameCardUseManager passes when (int)team equals baseSkill.Team or when baseSkill.Team is 3. The comment says 3 is the value that accepts every team. That matches the All member of CommonDefine.targetTeam, as long as the enum really maps All to 3. I should confirm that before relying on it, because otherwise the check would quietly change. The leader branch indexes listSlotPlayer[0] and listSlotRival[0] directly, for Player, Rival and All, so one named leader index belongs in CommonDefine. I'll give it the value 0 so the slot that gets picked stays the same. The existing hazard stays: an empty slot list throws at that index. Adding a guard would change behaviour, so I keep this pass a pure rename.

The same approach applies in the related places. The grow/promotion power of 1000 in PanelInGame becomes a shared constant in CommonDefine. DragCardDropSlot compares Goods to the grave-material enum and Scope to an auto-target value of a CardScope enum on InGameCardUseManager. Its Scope.Equals(2) becomes an int comparison, so the cast has to yield 2. A test should show that a Team 3 skill still passes for every team, that a Team 2 skill passes only for team 2, and that Leader targeting with All still adds the player's leader first and then the rival's.